The Plaza stream listener is misconfigured in two ways. Its connection string always names the replication stream "repl" instead of the stream it belongs to, so each listener should open its own stream. Also, when one table scheme is registered under more than one name, it is handled once per name. It then appears more than once in the revision part of the connection settings, its revision is written more than once when revisions are saved, and the trader gets begin, commit and clear-deleted notifications several times. Each stream and each scheme should be handled exactly once.

Right now `GetListenerScheme` builds "p2repl://repl?scheme={2}|{3}". It passes `_stream.Name` as argument {1} but never uses it in that first format string, so every listener asks for a stream literally called "repl". The fix is to put {1} where "repl" is. The scheme file path and scheme name stay as they are, and so does the redline `scheme2` suffix, which already takes its own arguments.

The second problem comes from `_schemesByName`. It is a name-keyed dictionary, and every place that walks `.Values` assumes one entry per scheme. If a scheme is registered under an alias as well as its table name, which is probably why this shows up, the same object appears several times. That affects four things. The `:table=revision` pairs after `clear_deleted_lifenum` repeat. The saved `StreamRevisions` get duplicate table entries. `OnSchemeBegun` and `OnSchemeCommitted` fire more than once per transaction. `OnSchemeCleared` runs more than once per clear-deleted message, which could double-apply cleanup. I could deduplicate when schemes are registered, but lookups by every name still need the dictionary. A separate list of unique schemes would be extra state to keep in sync. Applying `Distinct()` to `.Values` at each of these loops is the smallest change.

`Distinct()` keeps the first occurrence, so order stays stable. It uses the scheme type's default equality. I still need to check whether that type overrides `Equals`. If it does not, this is reference equality, which is exactly what I want when one instance sits under several keys. If two separate instances describe the same table, they will not collapse, and I should confirm that never happens. No other code should need to change, but any new loop over `_schemesByName.Values` will need the same treatment.

A test should register one scheme under two names and then check four things. The listener settings list that table's revision once. The saved revisions hold one entry for it. Begin, commit and clear-deleted each reach the trader once per message. The listener URL starts with "p2repl://" followed by the stream's own name rather than "repl".